The plunge shaver designed for a gear does not reach the gear's tip form circle, and its shaving dynamics trace contact lines that stop short of crossing the whole face width. Relative forces on the centre plane should be finite. The shaver's form circle, face width and contact lines should follow the gear's real active profile, because the shaver design and the force analysis depend on them.

Today AHB builds the gear's profile range by passing half of QWO and LOV, the start and end of the active profile, through CGM.ZG. It documents the result as a roll angle range. The measuring loop does the same with poi.OXV before calling Contact. But the tooth surface (XDM.HXL, UGM) takes its profile positions as radii. So the shaver is being solved against roll angles read as radii, and its contacts land at the wrong place on the profile. The simplest fix is to hand the radii straight through: AHB returns QWO/2 to LOV/2, and Contact gets poi.OXV as it is. Adding conversions inside the surface would only spread the mismatch further. Any other caller of AHB that still expects roll angles needs a look.

Once the range really ends on the tip form circle, contact lines start exactly on a range edge. So the line tracer has to accept z and roll angles within tolerance at the ends, not only strictly inside. The root finder also has to return min when f(min) is already within tolerance. A test should check three things on a plunge-shaved pinion. The shaver form circle should come out at 0.1910103 to six places, with face width between 0.02 and 0.025. The longest contact line should be about b / cos(bb1), between 0.021782 and 0.021802. The centre-plane relative forces should have no NaN or infinity.